The internal rejection and client modification letter print has two faults. A client with no matching detail rows still gets a letter header with an empty body. This also happens when a client BOID appears twice in the client list, as long as other clients still have rows waiting. Separately, a detail row with no ISIN short name stops the whole print with an error instead of printing. Clients without rows should be skipped. Rows with a missing short name should print with that column blank, so one incomplete record no longer breaks the run.

The loop over clients builds LData by filtering lstPaySlipFields on CCLIENTBOID. It then decides whether to write a letter by testing lstPaySlipFields.Count, not LData.Count. After each client it removes that client's rows from the list. So the gate only asks "are there rows left for anyone?" A client with none of its own rows still gets its header fields filled and addreportDetails called with an empty list. The same happens on the second pass of a repeated BOID, because its rows were already removed on the first pass. Only once the list is fully drained do the remaining clients get skipped. The existing comment describes exactly that drained-list behaviour, so it has to be rewritten too.

The fix for the gate is to test LData.Count. That handles both the client with no rows and the repeated BOID, since each sees an empty LData. I could dedupe lstPaySlips up front instead, but that would not cover a client that never had rows. The per-client check is the single condition that matches "print only what has detail". I'll keep the RemoveAll after the block. It still shrinks the list for later filters, and it still makes a repeated BOID find nothing. The comment should now say that the Count check skips that second pass.

In addreportDetails, all three layouts call PadRight, or Trim then PadRight, directly on CISINSHORTNAME. The comment claims the Substring cannot throw because padding comes first. That holds for length, but a null short name throws before padding runs. I'll coalesce it to an empty string in each of the three places. The column then prints as 25 blanks in the two wide layouts and 4 blanks in the narrow one, which keeps later columns aligned. Dropping such rows would lose real rejections, so I won't do that. I'm limiting this to the short name because that is probably the field that comes back empty. CDRFNUMBER, CPRFNUMBER and CDESCRIPTION are used the same way and still need a look, but I won't guess at them here.

Tests should pin down several cases. A client BOID in lstPaySlips with no rows in lstPaySlipFields produces no letter, even while other clients still have rows. A BOID listed twice produces exactly one letter. A null CISINSHORTNAME yields a 25-space field in the two wide formats and a 4-space field in the narrow one, with the following columns at unchanged offsets. Existing output for fully populated rows should stay identical.